Game mode voting breaks when a player casts their first vote, or when a vote arrives from a player the vote manager knows nothing about. The lookup for that player's vote token fails instead of letting a token be created. The end-of-vote animation also assumes every token has player data for its colour. Votes from any player should count and animate without errors, and unknown voters should show a neutral colour.

When a vote comes in, the manager adds it to `currentVotes` and then reads `playersVoteTokens[playerVote]`. The comment right after says a token is created on a player's first vote and reparented on later changes. But the indexer throws on a missing key, so a first vote, or a vote from an id that was never registered, probably never reaches the creation branch. I'll switch to `TryGetValue`, so a missing token comes back null and the code that follows can create it. I need to check that the code below really tests for null before it uses `voteToken`.

The same assumption is in `VoteEnded`'s animation loop. It reads `player.SetupData.colorPalette.UiHighlight` straight off the token in two places: when it validates the winner and when it animates each step. A token made for an unknown player probably has no `player`, so that would throw a null reference mid-coroutine and stall the vote. Rather than add a null check at each call site, I'll put the colour choice in one small helper. It returns the player's highlight, or `neutralVoteColor` when `player` is null, and both spots will use it. That colour value needs to exist as a field on the manager. A test should send a vote from a player id with no setup data, end the vote, and check two things: no exception is raised, and the selected option is tinted with the neutral colour. A vote from a known player should still show their highlight colour.